The general controls library refers to theme colours (for example BannerLink, ControlText, Highlight, PrimaryBlue and the track bar gradient colours) that the global colour list does not define. These controls cannot pick up themed colours until those names exist and resolve from the theme resources.

The colour enumeration currently ends at AutoPathTextPediatric, with members numbered implicitly. The general controls need fourteen more colours. Colours are resolved by name from the theme resources, so each member name must match the controls' usage and the theme keys exactly, including the underscored TrackBar_Colored_Gradient_Start and TrackBar_Colored_Gradient_End. I will append them after the last member with explicit values from 96 to 109. Explicit numbers keep them stable, and I am doing the same in the font and image enumerations being extended alongside.

The risk is a clash. If AutoPathTextPediatric is not 95, which is probably its value, 96 could collide with or skip an existing value. I need to confirm the implicit count first. The theme resource files probably also need entries under these exact names; that still needs a look. A test should check that each new name resolves to a colour from the theme and that no enum value is duplicated.